The smart selection settings can only be read today. They are fixed when the editor configuration is built, and three options cover only part of what the stored settings hold. A user who changes a smart-selection option in the editor cannot have it saved: after a rebuild for the same user and group, the old value comes back. The option should be writable from the editor and should still be in effect the next time the configuration is built.

Right now SmartSelectionConfiguration is a struct. It has three private bools set in its constructor: KeepEndLine, OmitHalfField and SelectWordEdges. Each one has a getter only. A struct can't hide its parameterless constructor, so a default instance quietly has every option false. No value can be written back to the store. The sibling classes FieldConfiguration and AppearanceConfiguration are moving to the same pattern. Each becomes an abstract class that takes a plain base object and passes its values up to the base constructor. I'll do the same here. SmartSelectionConfiguration becomes an abstract class deriving from SmartSelectionConfigurationBase, with a constructor that copies all six values from a base instance. The three extra values are SelectWholeWordWhenDictationStarting, SelectWholeWordWhenDictationStartingOnlyWOSelection and PositionCaretBetweenWordsOnNextWordSelection.

Writing back is the store's job, not this class's. So I'm adding abstract WriteKeepEndLine, WriteOmitHalfField, WriteSelectWordEdges and WriteSelectWholeWordWhenDictationStarting methods, and the concrete subclass in the builder will implement them. The other two options stay read-only for now. Turning the struct into a class changes copy semantics to reference semantics. It also breaks every caller that uses the old three-bool constructor or default(SmartSelectionConfiguration), so those sites need a look. Somewhere a new SmartSelectionConfigurationBase is also needed to hold the six values. A test should build the USER-level configuration for "user1"/"group1" from a temporary copy of the config XML and check that OmitHalfField starts true. It should then call WriteOmitHalfField(false), rebuild, and check that the new value persisted.